The enum members for layer offset type and alignment resizing have long, inconsistent names (PixelCoordinates, LetterboxWithinPixelSpace, MakeSameWidth). They should get shorter names that match the options users see, so code and settings read the same way. Behaviour must not change.

Three places in the layer manager branch on enum values. The offset routine checks LayerOffsetType.PixelCoordinates before reading layer.PixelSpace.Rect and computing relative offsets. The aspect-ratio helper returns false with aspectRatio = -1f when VResizeSetting is LayerAlignmentVResizing.LetterboxWithinPixelSpace. The horizontal sizing code returns keyFrame.HSize when HResizeSetting is LayerAlignmentHResizing.MakeSameWidth. The logic is fine. What I'm fixing is naming: the members are being renamed to Pixels, FitToPixelSpace and FirstLayer, and these call sites stop compiling until they use the new names.

I'm only swapping identifiers. No conditions or return values change, so pixel offsets, the -1f/false early exit, and returning the first layer's HSize all stay the same. The enum definitions themselves need updating elsewhere. Every other reference also has to move: UI bindings, serialization, and probably persisted settings. If values are stored by name rather than by number, old saved options might no longer load, which still needs checking. A test should confirm that each renamed member still takes its branch with the same results as before.